When the main window closes while exports to the database are still running, the dialog that lists them just sits there. It does not close on its own once the exports finish, and the user has no way to stop waiting and dismiss it. The dialog should close as soon as the last listed export ends. It should also offer a way to close it right away without waiting. This matters more now that a long batch export to the database can still be running at close time.

At present CheckExportingDataDialogVM only wraps each ICheckExportingData in a CheckExportingDataItemVM and puts them in an observable collection for binding. Nothing watches the exports for their end, and the view model exposes no way to close the dialog. So the view model has no path by which it ever closes. I will have the view model implement IShowCustomContentVM. The blocking dialog can then hand it a CloseDialogAction, which I expect the dialog host to set. In the constructor loop I subscribe to each item's PropertyChanged. When SendingData changes and no item in the list is still sending, I invoke the action. I also add a CloseCommand, a RelayCommand that invokes the same action, for the user who doesn't want to wait.

I check the whole list with Any rather than keep a counter. That way an export that reports SendingData twice, or one that was already finished when it was passed in, cannot throw the count off. Edge cases: the action may be null if an export ends before the host sets it, so I call it with ?.Invoke. An export that reports SendingData again after all have ended can still fire the close again, and whether a repeated invoke is harmless needs a look on the host side. The handlers are never unsubscribed, which probably doesn't matter at shutdown. A test should build the dialog over two exports and end them one by one. Closing must happen only after the second ends, and exactly once, while the first item already shows that it is no longer sending.